Starting either PARKCreateServiceInspApplet or PARKCreateComponentInspectionApplet for a park opens the Create Service Inspection page with its components. What happens after that is not covered. Pressing Save should store a new inspection that belongs to that park, without touching inspections the park already has. It should then open the new inspection for update. That way, a user who creates an inspection ends up editing the record they just made, and it shows up in the inspection lookup.

The current test starts each create applet with a park key and checks only the page view, the components it wires up, and a Success result. Nothing checks that SaveRule on saveButton persists anything. Nothing checks that the inspection gets the park's AssetKey or that the user moves on to editing it. I want the save path to store a PARKServiceInspection with the AssetKey passed to the applet. In the scenario, the number it gets is 22 when 21 already exists, probably the next number after the highest one stored, though I still need to confirm how the number is assigned. After storing, the save should open PARKUpdateServiceInspApplet as a child applet showing ~/Park/PARKUpdateServiceInsp.ascx, and that step should also report Success. The same has to hold for both create applets, since they share the page.

In the test I seed the park with AssetKey 7 rather than 1, so a default or a coincidental key cannot pass the check. I also seed an existing inspection numbered 21 for that park. That pins several things down. The new inspection must not overwrite 21. A lookup search must list both rows, 21 and 22. Reopening number 22 in the update applet must show ServiceInsp.AssetKey = 7. The store must end up holding PARKServiceInspection 22. I will also check the exact transcript block for the save click, so the child applet and its view are tied to that click and not to some other step.